When an enemy is destroyed after the flocking behaviour has started, the flocking enemies break. The loop that records velocities and the alignment and cohesion passes still read the destroyed enemy's transform. The rest of the flock should carry on with only the enemies that are still alive, so that losing one enemy does not stop the swarm.

The enemies array is filled at Start and never refreshed. Each frame, after moving, the per-frame loop sets vel[i] to the enemy's position minus lastPosition[i] and then stores the new lastPosition. The alignment pass and the cohesion pass walk the same array. They compare each entry against gameObject and read its transform.position for the distance check. Once an entry has been destroyed, Unity's overloaded null comparison says it is null, and reading its transform probably throws. That aborts the update for every surviving flocker.

I could rebuild the array whenever something dies. A simpler fix that fits the existing index-aligned arrays (vel, lastPosition) is to skip dead entries in place. In the velocity loop I continue when enemies[i] == null, which leaves that slot's vel and lastPosition stale but unused. In the alignment and cohesion loops I put a null test first in the condition, so a dead neighbour adds nothing and does not count.

MonsterController shares this structure and needs the same guards. Tests should destroy a tracked neighbour mid-run and check that the survivor's next step follows only the remaining pulls, here the player.